The pet item UI component still resolves pets, icons and the info popup through legacy app globals: the main app instance, the player model, and the older flatbuffer descriptor types with their own thumbnail helpers. Outside that legacy path it cannot resolve a pet, and pressing it does nothing useful. It should get pet descriptors from the app-wide descriptor source, take icons from the descriptor itself, and open the item-properties view through the app's command routing with the item's text labels intact. Pets, pet parts and vending-machine pets should keep showing correctly.

Today the item-to-descriptor lookup runs three checks in order. An item with the name property is deserialized locally with `PetDescriptor.Deserialize`. An item with `petPartType` goes through `PlayerModel.Main.GetPetDescriptor`. An item with `petType` becomes a vending-machine descriptor. `PetIconUrl` then type-tests for `PetDescriptor` or `PetVendingMachineDescriptor` and builds a URL through `ThumbnailService`. `OnPress` only works when `Main.instance` exists. All of these tie the component to the legacy types and the `fbs.character` alias.

I'll drop the alias and use the app's `CharacterDescriptor`. If `item.Descriptor` already is one, I return it directly, which keeps a local fast path ahead of any lookup. The comment about check order still talks about a name property, so I should probably reword it. The `petPartType` branch awaits `Singleton<AppDescriptorProvider>.Instance.LoadDescriptors` and takes `FirstOrDefault`, so a miss yields null; I need to confirm `System.Linq` is imported. The `petType` branch uses the synchronous `TryGetDescriptors` and falls back to null. I'm assuming a true result means a non-empty array, which is worth checking. The branches need the item metadata class to expose a property check. Since `GetMetadata` returns default for empty strings, an empty attribute counts as absent. For icons, an explicit `IconOverrideURL` wins over an `IItemDescriptor` thumbnail, rather than rebuilding URLs from toys, density or type.

`OnPress` executes `RouteToItemProperties` through `IAppCommandExecutor`. That constructor currently ignores its argument, so it must store `_textLabels`, or the popup opens empty. Tests should cover each lookup branch, including a failed load returning null, the override-over-thumbnail order, and that pressing routes with the same labels.